The query language has two gaps. First, "Project" is always read as a reserved word, so a filter like IsObjectType(anyof, Project) cannot name the Project object type, even though "from project where …" must still work. Second, a select list cannot pull every trait of a feature at once as Stats.*, nor leave single traits out with "not Stats.Speed". Both are needed to write natural queries.

Right now the tokenizer turns "project" into a reserved-word token in any case and at any position. So where a type name is expected, the parser gets a keyword and not an identifier. The reserved word only means something right after From. My fix is to check the previous token while tokenizing: if Project does not directly follow a From reserved word, I emit it as an IdentifierToken with the same text. That keeps the rule local and leaves the grammar untouched. A token at position zero also counts as "not after From". For the feature wildcard, ".*" has to be an operator in the table. It must sit before both "*" and "." so the longest match wins, and it maps to OperatorKind.Star. The parser's select-list handling probably still needs a look, so that a Feature-then-Star sequence expands to all traits and a "not" entry removes a column.

For tests, I add query cases showing that IsObjectType(anyof, Project) returns World and that "from project where Age > 10" still yields Anna and Carl. I also add a Speed trait to the Stats blueprint and to Hero's feature. Then "select Stats.*, not Stats.Speed where Template(anyof, Hero)" should return exactly the column Stats.Strength, with value 7.